The loop in InductionFbInterface that decides which Facebook friends the player has beaten is hard to follow. Its loop variable is a bare `s`, and the friend score goes through a pointless zero initialisation before it is assigned. The loop should read clearly, and its behaviour must stay exactly the same.

The loop goes over checkedIDs. For each ID found in Singleton<FacebookFriends>.instance.fbFriends, it reads that friend's fbScore. If the score is strictly below GameGlobalsInduction's highScore.eValue and the ID is not already in doneIDs, it adds the ID to doneIDs. The variable `s` says nothing about what it holds; it is a friend's uid and appears five times. Before friendScore gets its value from target.fbScore, it is declared, set to 0, and then overwritten, which adds noise. I'll rename `s` to `uid` everywhere it appears and initialise friendScore directly from target.fbScore.

This is a readability change only. The strict less-than comparison, which its comment says an equal score must not win, stays as it is. So do the ContainsKey guard and the duplicate check against doneIDs. Nothing outside this loop refers to the loop variable, so no other code needs to change. An existing test, if there is one, should still pass: a friend whose score is lower gets added to doneIDs once, a friend with an equal score does not, and an ID missing from fbFriends is skipped.